This file no longer builds cleanly against the current layout of the shared libraries. It imports LORVAVEX.PROCNASA.GLOBAL as if it were a namespace, and it imports an eBOOK default-books namespace it probably no longer needs. Code in the file, or code about to go in, also needs the complement entity objects and the shared WinForms helpers. The goal is a file that compiles and resolves these names without a pile of fully qualified references, so the complements work can continue.

Right now the file has a plain `using LORVAVEX.PROCNASA.GLOBAL;`. If GLOBAL is a class and not a namespace, that directive is a compile error. Its members can only be reached unqualified through a static import. I could qualify every call to GLOBAL instead, but there are probably many call sites, so switching to `using static` keeps the existing code as it is. I also want to drop the `eBOOK.BusinessLayer.DefaultBooks` import. I still need to check whether that namespace still exists and whether anything here uses its types. If something does, removing the import will show up at build time.

The file already imports Guardata's BusinessLayer.Complementos. It also needs the matching EntityObjects.Complementos namespace and LORVAVEX.MINETRA.WinForms. The AuditaNET CLS_Divisas_BAL now derives from the Guardata CLS_Divisas_BAL, which suggests more of the complement types are being shared. Importing more namespaces can cause ambiguity: a type name defined in both Complementos namespaces, or a WinForms helper whose name matches something in Microsoft.VisualBasic or CoreFoundation, would break resolution. I'll check for that and qualify any clashes I find rather than remove the import. The static import could also clash if a GLOBAL member has the same name as a local method. The main check is a full build of this project with no ambiguous-reference errors, plus making sure calls to GLOBAL members still bind to the same methods as before.